The scene that code builds gives the camera a mouse-picking component, but it has no layer mask, so it picks no assets. It also has no selected-asset panel to clone when something is clicked. Clicking an asset in the virtual environment should select it and open its details panel.

Right now the scene setup only calls camera.AddComponent<VEMouseUI>() and throws the component away. Its ColliderLayer keeps whatever default the field has, probably nothing. Its UI_Mouse_Selection, the panel template it clones for each selection, is never set. In the editor scene both would be assigned in the inspector, with "Everything" for the layer mask. Built from code, a click likely either hits no collider or fails when it tries to clone a null template. I'll keep the component in a variable and set ColliderLayer to ~0, which matches "Everything", so assets on any layer can be picked. Narrowing it to named layers would need knowing which layers the assets use.

For the template I need a real panel hierarchy, because NewUIMode and its helpers look up children by name: NameTag, AssetName, Values, SinglePoint, PointName and others. A new ScenePanels helper will build it inactive under the overlay. I have to assign it after the overlay exists. A test should click an asset and check that an active clone of the panel appears showing the asset's name.